Callers across the screens, BLL paths, export tools and mail bots refer to several entity enums by spellings that do not exist, so they either fail to build or have to be translated by hand. The affected enums are the movement status, data filter, export type, situation, order type, freight, release mode and note type. Each of those spellings should resolve to the value it already means. The stored numbers and character codes must stay the same, and description text must match the canonical member, so that existing data, filters and reports keep working.

Most of these enums have one name per value today. The status enum has NAO_EFETIVADOS, EFETIVADOS, DESEFETIVADOS and Apagado = 4. FiltroDataSpedSintegra covers 1 to 3. The export enum stores the character codes 'C' and 'X'. SITUACAO_MOVIMENTO runs from TODOS = -1 through Conferindo = 14. TIPO_PEDIDO has AGRUPADO = 0 and POR_FILIAL = -1. TIPO_FRETE and LIBERAR_MOVIMENTO already carry a few aliases, such as POR_ITEM = EMITENTE and the EMITIR_NFE_* bridge names. The note-type enum stores letters and has one alias, DEVOLUCAO_VENDA = ENTRADA. The code that needs these enums uses other names: EFETIVADO, EXCLUIDOS, Emissao, Recebimento, NFE_NFCE, CONTADOR, NAO_FILTRAR, CIF, Entrada, Venda and so on. Those references have nothing to bind to.

I will add alias members, each defined as an existing member. That way no new underlying value appears. Renaming the canonical members would break every current caller. A separate translation layer would mean every caller has to remember to go through it. Aliases fit the pattern these enums already use for bridge names, and other entity enums are getting the same treatment alongside this. Some aliases chain, like EFETIVADA = EFETIVADO and DataEmissao = Emissao. C# resolves those to the same constant, so that is fine. The trailing comma after entrada_saida in the note-type enum is legal. For LIBERAR_MOVIMENTO I will map the "no mode requested" spellings (NAO, NENHUM, SEMSTATUS, AMBOS, STAND_BY, COM_BROKEN_RULES) onto INATIVO. The comment there will say the save keeps the stored value. Some of those mappings, and TIPO_PEDIDO's DE and POR, have meanings that are not clear from the names. I still need to check the call sites so that INATIVO and those two members are really what those callers mean.

The main subtlety is that members now share values. Enum.ToString and Enum.GetName on a shared value return one of the names, and which one is not defined. So anything that reads the Description attribute by looking up the field through ToString may land on an alias. That is why every alias in an attributed enum carries the same Description as its target: "Efetivado", "Não efetivado", "C", "E", "S", "T" and so on. The displayed text and the persisted letter then stay stable whichever field is found. If an alias carried a different description, the output would depend on which name the lookup returned.

Some other things probably need a look. Code that fills combo boxes from Enum.GetValues or GetNames will now see extra entries. For GetValues those are duplicate values, and for GetNames they are new names, so those lists may need to be deduplicated. A switch that has case labels for both a canonical member and its alias would fail to compile, because the two labels are the same constant. Anything that persists the member name instead of its value may start writing a different name.

Nothing about stored data changes. COMPLETO is still 'C', Apagado is still 4, TODOS is still -1 and NONE is still 0. Existing rows and the "Status <> TODOS" style filters keep their meaning.

A test should check four things. Each alias equals its target's underlying value. Enum.Parse on each new spelling returns that value. The description helper gives the same text for an alias as for its canonical member. The numeric and character codes of the original members are unchanged.